The shared game enums were renamed: march states, march kinds, kingdom cell object types and building types. The watchtower list still uses the old names, such as MarchState.Returning, MarchKind.Attack, KingdomCellObjectType.City and Ruins, and BuildingType.Castle, so it no longer builds against the updated definitions. Update the watchtower items so they build again and behave exactly as before. Rows must still show the tracked march state, gathering status, the ruins name and state text, and the newbie-attack warning. Players should see no difference; only the enum names the code refers to change.

The watchtower items read several shared enums. WatchtowerItem looks up the most recent user march heading to the row's location. That lookup filters on Returning, Passing and ReturningToLeave, and SetMarchState repeats the same state check. SetMarchState also requires the march kind to be Recall, Attack or GenerationReinforcement. WatchtowerItemCity's Attack compares the object type against KingdomCellObjectType.City and checks the level of BuildingType.Castle before it shows the newbie warning. WatchtowerItemGenerator's IsGathering checks Returning and ReturningToLeave. Two spots in that class key on KingdomCellObjectType.Ruins: the ruins name label and the ruins state text.

Those enum members have been renamed across the project. The neighbouring kingdom files are moving to the new names at the same time: MarchKind.ArmyMarch and ReinforcingMarch, KingdomCellObjectType.UserCity, PassiveRuins, ResourceGenerator, SatelliteCity and NpcCitadel, and BuildingType.WatchTower. This file has to follow or the build breaks. The mapping I apply here is Returning → MovingBackward, Attack → ArmyMarch, City → UserCity and Ruins → PassiveRuins. Castle becomes Citadel, the building the other newbie-protection check now also reads. I still want to confirm against the enum definitions that each new member has the same meaning as the old one. MovingBackward for Returning in particular should be checked, since everything else in these conditions depends on it.

I am only substituting names. I considered adding a local alias or extension helper that groups the "returning-ish" states, because the same three-state check appears twice and a two-state variant appears once. That would be a refactor mixed into a rename, though, and it would make the rename harder to review. Passing and ReturningToLeave keep their names. The structure of every condition stays as it is. So do the ObjectLevel <= 6 bound, the Citadel level > 6 bound, and the FindLast choice of the last matching march. The existing comments still read correctly with the new names; for example, "Gathering counts only the two returning states, not Passing" still fits MovingBackward plus ReturningToLeave.

The edge cases are the same as today. A null march from FindLast still goes into SetMarchState and is handled by its null check. A march in Passing still counts for the base item but not for IsGathering. Marches of other kinds still fall through without being tracked. The Attack override still skips the warning for non-city targets and for targets above level 6. I need to be sure that Citadel now plays the role Castle played here. If Citadel is a different building with its own levels, the warning threshold would shift, so that is worth a look.

Beyond this file, the other kingdom GUI files are being updated in the same pass, such as the march setup with CombatUnitKind.Beasts and the BoostKind renames, and the navigator tab's location-type mappings. I should search the whole client for any remaining use of the old names. That includes serialized or string-based references such as prefabs or localization keys that might embed an enum name. Those would not fail at compile time.

A test should pin down behaviour rather than names. First, a march to the row's location in MovingBackward, Passing or ReturningToLeave is picked up, and one in any other state is ignored. Second, IsGathering is true for MovingBackward and ReturningToLeave but false for Passing. Third, attacking a UserCity of level 6 or below with Citadel above level 6 opens the warning popup. Fourth, a PassiveRuins object shows the owner's city name and the active or decline state text.